When the share button on the game-over screen is tapped, the shared image is often missing, or it is the screenshot from an earlier share. The share should always carry a screenshot of the current screen, taken at the moment of tapping.

Right now ShareButton calls ScreenCapture.CaptureScreenshot and then calls Share at once with the path under persistentDataPath. CaptureScreenshot does not write the file straight away. The file is written after the frame ends, so Share reads a path that may not exist yet. If an earlier share left screenshot.png behind, Share picks up that stale file instead. To fix this I have to wait until the file is actually written, which means ShareButton becomes an IEnumerator that yields on a WaitUntil checking File.Exists.

Waiting only for the file to exist is not enough while an old file is present, because the check would pass at once. So I delete the file first, and File.Delete does not throw when the file is missing. Because the method becomes a coroutine, GameOverPanel.OnClickShareButton has to use StartCoroutine. Any other caller probably needs the same change and still needs a look. A test should confirm that the file Share receives is newer than the moment of the tap.

One edge case remains. File.Exists can become true while the file is still being written, so Share might read a partial image.